The confirm dialog overload that takes an extra sizing argument names it `widthResourceKey`. That name suggests it only controls width, but it is meant to pick a dialog size. Callers and implementers should see a name that matches what the argument selects.

Today `IMessageDialog` has a `ShowConfirmAsync` overload with owner, title, message, accept and cancel, plus a trailing nullable string called `widthResourceKey`. The name promises two things: that only width is affected, and that the value is a resource key. The intent is broader. The argument picks a size for the dialog. So I am renaming the parameter to `sizeKey`. The type and position stay the same.

The implementing class probably still uses the old parameter name. It needs a look so its signature and any internal lookups line up. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `widthResourceKey:` will stop compiling and must switch to `sizeKey:`, so I will search for that. The separate `IFeatureStartup` resolution in `App` is unrelated startup wiring. Tests need not change behaviour, but a compile check over callers that use named arguments is worthwhile.